The Wish shops that belong to a logged-in account cannot be managed today. There is no way to load all shops for an account, to save one shop so that a second save overwrites the first, or to delete a shop. The existing delete only reports success and does nothing. These records should live in the shared WishShop database, not in any single shop's own database, and they should carry the owning account and the shop's currency. The shop data-access class also needs to build against the renamed shop entity and the new way of creating WishShop objects.

Right now ShopDAL is built around one shop. Its constructor and its CurrentShop property take an ONLINE_SHOP. The private getShop(dr) maps a DataRow to a WishShop by passing the ShopToken to a constructor and then filling in ShopSeqID, ShopName and the other fields. DelShop simply returns true. Nothing here can answer "which shops does this login own", because everything is tied to CurrentShop, and nothing can really save or remove a shop record.

Two things drive the work. First, the entity has been renamed to OnlineShop. The same rename happens in ProductDAL, in Helper's connection methods, and in the factory, which also moves to the JSON.GTA.Wish.DAL namespace. ShopDAL has to follow, or the project won't compile. WishShop is now created with an initializer that sets ShopToken, so I'm changing getShop to match and leaving the rest of its mapping alone. Second, the app needs account-level operations: list by login member id, upsert, and delete.

For those operations I'm opening a connection to DatabaseInfo.WSShopDB directly instead of going through Helper.CreateConnection(CurrentShop). The shop list is shared across the account and has to work before any particular shop is chosen, so it must not depend on CurrentShop. Helper already does something similar for attributes, where CreateProductAttrConnection ignores the shop and uses a shared database. Note that the class comment says every method opens a per-shop connection through Helper. After this change that is no longer true for the new methods, so I should reword it. For reading, I build the parameterised command on the open connection and pass it to Helper.GetDataSet, so the row handling stays the same as elsewhere. I still need to confirm that GetDataSet runs the command on its own connection and doesn't open a different one.

For saving I'm using SQLite's "insert or replace", keyed on ShopSeqID. That gives one call for both a new shop and an edited one, which is simpler than a select followed by either an insert or an update. This only works if ShopSeqID is the primary key or unique in the WishShop table, and I have to check the schema for that. Replace deletes the old row and inserts a new one. So every column has to be in the statement, or it will be reset. I'm writing ShopSeqID, ShopName, ShopToken, UpdateTime, OrderLastTime, IsEnable, LoginMemberId and Currency.

Nulls need care in both directions. OrderLastTime and Currency are written as DBNull when they are null. On read, a DBNull Currency becomes null instead of an empty string. getShop doesn't read LoginMemberId, so I set it from the query argument. An account with no shops gets back an empty array, not null. DeleteShop and InsertOrUpdateShop return whether ExecuteNonQuery affected any rows, so deleting an unknown id returns false. The old DelShop stub is left as it is. Callers that need a real delete should use the new method. IShopDAL probably needs the new members declared so that factory callers can reach them.

Tests should cover these cases. Save a shop, list it by its LoginMemberId, and get every field back. Save again with the same ShopSeqID and a changed name, and the list still holds one row with the new name. A null Currency and a null OrderLastTime come back as null. Shops that belong to a different login member are not returned. Deleting an existing id returns true and removes the row. Deleting a missing id returns false.